The startup routine in Program.Main is hard to read and maintain. It disposes the single-instance mutex through a hand-written try/finally with an odd null check and an extra local alias. It looks up the language token once, throws that value away, and looks it up again. It uses a terse variable name for the error text. On shutdown it resets the report state with a bare literal 0. I want this entry point cleaned up so its intent is obvious, with no change to single-instance behaviour, logging or error reporting.

Right now Main creates a Mutex, assigns it to both a local `m` and the static `mutex` field, and wraps the whole body in try/finally. The finally disposes `m` only when `if (!(m == null))` holds. That check can never fail, because the constructor either returns an instance or throws before the try. Inside the first-instance branch, `es` is filled from `Strings.Lookup(StringKey.Language)` before `Strings.Load` runs. That value is never read, because `es` is overwritten after the load and only then passed to `ReportState.Token`. The second-instance branch calls `HandOnFiles(args)`.

I plan to replace the manual try/finally with a using statement that assigns straight to the `mutex` field. The field keeps its role, and disposal still happens on every path, including the `HandOnFiles` branch. `createdNew` can stay as an out variable inside the using header. I'll drop the pre-load lookup and assign `ReportState.Token` directly from the lookup made after `Strings.Load`. The token value doesn't change; only the wasted call before loading goes away. The early lookup could conceivably have side effects, so `Strings.Lookup` probably deserves a quick look, but nothing uses its result. Renaming `st` to `errorText` only improves readability. I'll also use the short `Mutex` type name, which the existing `Timeout` usage suggests is already imported from System.Threading.

For the finally block, `ReportState.Current = 0` should become a named value, and `ReportStatus.Closed` reads as the intended state. I still need to confirm that `Current` is of type `ReportStatus` and that `Closed` is that enum's zero member. If it isn't zero, this is a behaviour change and the consumers of `Current` need checking. A test should pin down three things. A second launch still hands its arguments off rather than starting a new session. The mutex is disposed after Main returns. The log still records the language token and the exit message.